The shared money formatter is called through an unreadable name, `MoneyFormat.bds`, from every screen that shows coins, chips, bets or winnings. Nobody reading a call site can tell what it does. It should be callable under a clear, descriptive name, with every display showing exactly the same text as today.

In this room-list item, both places that fill a row set `m_MinorText` and `m_MiniText` from `room.bzh` and `room.bzi` through `MoneyFormat.bds`. The same call sits in chip animations, win labels, input pads, the lottery page and `GameConfig.FormatCoin`. The name `bds` says nothing about what the call produces. I'm renaming the method on `MoneyFormat` to `Format` and updating every caller in one go, because the old name stops compiling once it is gone. I considered keeping `bds` as a forwarding alias, but that would leave two names for one behaviour and invite new uses of the unclear one.

Arguments stay as they are. That covers callers that divide first (`win / 100`, `value /= 1000` before appending "k") and callers that cast (`(long)coins`), so the output should not change. I still need to check whether any caller passes a type that relied on a particular `bds` overload, and search for any remaining `bds` references. A test should format a few representative amounts, including zero and large values, and check the strings match what the old calls produced.